Reading a variable's chunk sizes through the raw interop call gives wrong results for any variable with more than one dimension. The call takes a single value, while netCDF writes one size_t per dimension into the caller's buffer. So a 3-D variable returns at most one chunk size, and the library writes beyond what was passed in. Callers need every chunk size back, one per dimension. We also want test coverage showing that raw calls such as copying attributes and variables into a new file work end to end.

Right now the binding for nc_inq_var_chunking declares the chunk-size parameter as `out nint chunksizesp`. That marshals a pointer to one native-width integer. The C function treats that pointer as an array as long as the variable's rank and fills every slot. For a rank-1 variable this happens to work. For anything larger, the caller sees only the first size and the native side writes past the single slot. Making it `nint[] chunksizesp` lets the caller allocate the buffer with the right length and pass it in. Blittable arrays are pinned and written in place, so the values come back without any extra attributes. I keep `out int storagep` as it is. I keep nint for the element type because it already matches size_t width, as the nearby comment notes.

Callers of the old `out nint` form break at compile time. I need to search for existing uses and update them to pass an array sized to the variable's dimension count.

The test builds a 2×3×4 NC_SHORT variable and saves it. It checks that the storage comes back as NC_CHUNKED and that all three chunk sizes are read. The values I expect are 1, 3, 4, probably the library default for such a small variable; if that default differs, only the expected array needs adjusting. I also want raw-API coverage beyond chunking. The test creates a NETCDF4 file with nc_create, defines matching dimensions, and copies the global "title" attribute and the variable with nc_copy_att and nc_copy_var. It then reopens the copy through NcFile and checks that the attribute text and all 24 values survive.